The town visual QA scene no longer builds against the current shared protocol and gameplay enums. It still uses enum members and call shapes that have been renamed or removed. Those include party and dungeon phases, the dungeon attempt kind, the rune kinds used for the rune panel and the character sheet, and the DungeonHud player-update call. The scene needs to compile again and show the same HUD, party, rune and character fixtures, using the current vocabulary. It matters because the client project won't build while any QA scene is stale, and it blocks visual checks of town UI.

The town QA scene builds several HUDs from hand-written fixtures. A party snapshot is tagged with PartyPhase.PublicEntry. The DungeonHud gets UpdatePlayer with five arguments and a DungeonStateMessage with DungeonPhase.Running and DungeonAttemptKind.Standard. The rune panel gets six EquippedRune entries built from kinds like FlowStream, Burst, Shard, Bolt, CombatArcDefense and CombatArcOffense. The character sheet fills slots through AbilityCatalog.ToIndex with kinds like FlowStream, ConcentratedWhistle plus VelocityId, JumpSpring, AimPointer and Projection. The shared enums have moved on, so these names probably no longer exist and the file fails to compile.

The cause is vocabulary drift, not a logic bug in the scene. Other QA scenes and ClientMain are being aligned the same way. DungeonPhase uses Town and Active. DungeonStageSlot uses Base and Inferno. EntityKind uses Creature instead of Monster. PvpTeam uses None. So the honest fix is to map each stale name to the closest current member and keep the fixture's intent. The party sits in PartyPhase.Town. The dungeon HUD shows DungeonPhase.Active with DungeonAttemptKind.Progression. UpdatePlayer takes its new trailing argument, which I pass as 0, matching the neutral 0 already in the preceding slot.

For runes I want the QA view to exercise a spread of real kinds, not reproduce old semantics one-for-one. The rune panel gets Primary, Aegis, IceNova, Inferno, Dash and Beam, all at level 1 with no secondary. The character sheet keeps its slot layout: slot 1 holds Primary. Slot 6 holds PrismBeam with SiphonBeam as secondary, so the paired-rune rendering is still covered. Slot 2 holds PulseWard at level 2, so a non-1 level still shows. Slots 3 and 4 hold SparkNova and SunLance. Slot 5 stays empty, and the _showEmptyCharacter path still leaves all six empty. I could have added compatibility aliases in the shared enums, but that would keep dead names alive across protocol code just for QA fixtures. Updating the callers is cleaner.

Edge cases are small. The DungeonStateMessage still uses default(DungeonKind) and default(DungeonStageSlot). That is fine as long as the defaults are valid members, and I should confirm that rather than assume it. The new UpdatePlayer parameter's meaning needs a quick look at DungeonHud to be sure 0 is a sensible idle value. Any other field order in DungeonStateMessage is unchanged here, so only the enum members move.

Beyond this file, the sibling QA scenes and ClientMain need the same renames, and there are probably more call sites elsewhere. A full client build is the real check. After that, I'd run the town QA scene in both normal and empty-character modes. It should render the party HUD, dungeon HUD, the rune panel in developer mode with six runes, and the character sheet. The paired slot-6 rune should display both kinds, and the empty mode should show no equipped runes.